Several report queries in this class build their SQL with "from[dbo].[...]", with no space between the keyword and the table name. This affects the CallCenterMessage and OfflineCallInfo statistics queries. SQL Server probably accepts it, but the generated text is hard to read in logs. It may also trip up the helper that later rewrites these queries to cover the other call-info tables. The queries should consistently read "from [dbo].[Table]", so the generated SQL is uniform and predictable.

The grouping and statistics methods each build a query string by concatenation. They select a column or date expression plus strTOPQuery as c, read from a dbo table, filter out nulls, append strCallType, and group. In the CallCenterMessage branches (grouping by strColumnName and by strStartDate) and the OfflineCallInfo branches (by strDate, Duration and CallerID), the from fragment has no space before the bracketed table name. The OfflineCallInfo queries then go to DraleDor.clsGeneralTools.MakeQueryForAllCallInfoTable. That helper probably finds or replaces the table reference by matching text. If it looks for "from [dbo].[OfflineCallInfo]" or splits on whitespace, the missing space could keep it from expanding the query across all call-info tables. I still need to check how it matches.

The fix is only to insert the space in each fragment. I'm not switching to a regex-tolerant match in the helper, because other files feed it and normalizing the callers keeps it simple. Nothing else in the strings changes. The select list, where clause, strCallType placement and group by stay the same. I should grep the rest of the project for other "from[" occurrences, since only this file is changing. A test should build each query and assert it contains "from [dbo].[...]" exactly. For the OfflineCallInfo paths, it should also assert that MakeQueryForAllCallInfoTable's output covers the expected tables.